When a finger holding a planet is lifted or cancelled while it is over empty space, the release never happens. The planet stays in drag mode and its slot stays taken, so a later touch can move a planet the player thought they had let go. A release or cancel should always free the slot nearest the touch and switch dragging off, whether or not the finger ends over a collider.

Right now the touch loop raycasts each touch and handles it only if hit.collider is non-null. The release block for TouchPhase.Ended sits inside that branch, so a finger that lifts over nothing skips it entirely. Cancelled touches have the same gap. Their only handling is a message to the hit planet, and it also sits behind the collider check. To fix this, I'm letting the outer branch run when the raycast hits something, or when the phase is Ended or Canceled. A release or cancel over empty space then leaves hit.transform null, so newPlanetHit becomes null in that case. Every use of it now has to check for null, both the PlanetMovement lookup and the Canceled message.

I'm not moving the release code out into its own pass over Input.touches. Widening the condition keeps the existing nearest-slot logic in one place. I'm making Canceled share the Ended release path because a cancelled touch should free its slot just like a lift does. The message to the planet still needs an actual planet. The print(hit.collider) call just logs null, which is harmless. A test should press on a planet, drag, and lift somewhere off it, then assert that the planet can no longer move.